The error reporter's tests miss two real behaviours. Repeated warnings carrying the same disk number, such as HDD03 raised each analysis, must still be logged only once even when the number arrives as a fresh object each time. And the daily report needs coverage: it must go out only when enabled, only once its time of day has passed, only once per day, and must count only the past day's errors. The test file also repeats coverage that the service and settings-form tests already give, so those duplicates should go.

The ErrorReporter test now feeds in two DiskFull errors that share an Id but differ in message, and expects one logged entry. That covers identical Ids with different text. It does not cover errors that come from the disk analyzer with a number in them. HDD03 is built with the disk number 3, and that number is probably boxed into an object anew each time the analyzer raises the warning. If duplicate detection compares that field by reference, two boxes holding 3 look different, and every analysis pass logs the same warning again. I want the test to raise two such HDD03 warnings, each built on its own, next to the two HDD02 ones.

With that case added, the expectation becomes an ErrorCount of 2: one HDD02 and one HDD03. The logged-error assertion cannot use Single any more. It should take the first entry and still check that it is the HDD02 carrying "first", so the first message wins over the later duplicate. If the reporter compares the boxed values by reference, the count comes out as 3 and the test catches it. The comment in the test should say that the number is boxed anew for each warning, so nobody simplifies the case away later.

The current SendMail test only checks that ErrorReporter.Test returns a non-empty failure string when port 1 does not answer. That says little about the reporter's daily job. I would rather spend the test on the daily report. It runs against an SmtpSink, with a saved log holding one error dated two days back and one from today. The reporter needs to be driven with a chosen current time, so the test does not depend on the wall clock, and the reporter is stopped first so its own timer does not interfere.

The test walks the edge cases in order. With SendDailyReport off and the report time already passed, nothing is sent. With it on and the time set to three minutes ahead, a call at two minutes sends nothing, a call at four sends, and a call at five must not send again. Exactly one message should arrive, containing "There where 1 problems reported". The count of 1 shows the two-day-old error is left out. The odd wording "There where" is what the existing end-to-end service test already matches against, so I keep it exactly.

Several tests here duplicate coverage elsewhere and can be removed. The CPU temperature conversion test checks the Fahrenheit-to-Celsius threshold, and the settings-form test already goes through the same change via the combo box. I move the FormatTemperature(60) assertion there. Start and stop counting in the registry belongs in the hosted-service test. There the service starts, stops and starts again, and TimeManager reports two starts, a recent LastStopDate, and TotalUptime of at least the 100 ms slept.

The HDD02 quota test on DiskAnalyzer is also redundant. The service-level mail test already sets a quota with QuotaOnFirstUsedVolume. I extend that test to keep the returned volume and check that the single logged HDD02 is a Warning whose ExtraData is the drive letter. With these moves, the tests left in this file cover only the settings, reporter and statistics behaviour that nothing else checks.